Printing sales tickets and POS receipts needs the report titles and footnotes that are stored as server settings. It also needs a way to load a trade record by its class name and id, and a way to run a query for a named database. None of these exist in the global settings class today, so the print code cannot build. These pieces are wanted so the prints can be produced.

Today the global settings class reads server-side values through ServerSetting(name, defaultValue), which returns the default when the table lacks the setting. Flags such as is_显示虚拟库存 are built on it. The print code expects more from it. print_POS and the jobs that drive it look up records through Frame.global_Set.o_商贸.Get_Object. The jobs also pass sReportTitle1/2 and sReportFootnote1/2 as the titles and footnotes. I add these as properties over ServerSetting with an empty default, using the keys 报表标题1, 报表标题2 and 报表脚注N. Footnotes go through a numbered getter, get_ReportFootnote(n), so footnotes 3 and 4 can be read the same way. A missing setting must give an empty string, never an error.

Some callers probably want a query helper that takes a database name. Only one database is connected, so fecthDataTable ignores dbName and sends the SQL through base_db.dbFunction.ExecuteDataSet. This keeps all SQL on one path instead of opening per-name connections. Its spelling is unclear, but I keep it because callers will use that name. o_商贸 is a single static obj_商贸 instance, which loads an o_X of Parameters by reflection and returns null for an unknown type or an empty id. A test should check that an absent setting yields "" and a set one yields its value. It should check that get_ReportFootnote(3) reads 报表脚注3. It should also check that Get_Object returns null for an unknown class name.